The settings class has private backing fields with meaningless two-letter names like fi, fj, fk and so on through gc. Each sits behind a public property such as Username, Password, IntervalIdleMin or Rabbit_HostName. Reading or maintaining the class means tracing each field to its property before you know what it holds, and typos slip through unnoticed. Rename the backing fields so each name plainly shows which property it stores. The public property names, types, default values and attributes must stay exactly as they are, so nothing that reads or writes these settings is affected.

Each setting in this class is a public property with explicit get and set accessors over a private field. The field carries DebuggerBrowsable(Never), so the debugger shows only the property. The field names run alphabetically and mean nothing: fi backs Username, fj backs Password, fk through fp back the idle, normal and fast interval minimums and maximums, fq backs IsLoadImage, fr through fy back the auth, QR, restart, takeover and CSP options, and fz, ga, gb and gc back the Rabbit host and domain and the JedaPembuatanLink bounds. Some fields have inline initializers (fr = 0, fv = false and similar), and others have none.

Opaque names cost something every time the file is read. If a fields-first view or a later edit touches fm, you have to scan for its property to learn that it means IntervalNormalMin. A mix-up such as pairing fm with the wrong property is easy to make and hard to spot. I want each backing field named after its property, in the underscore-prefixed camelCase convention: _username, _intervalNormalMax, _authTimeoutMs, _rabbitHostName and so on. For the underscore property names Rabbit_HostName and Rabbit_Domain, I drop the inner underscore to get _rabbitHostName and _rabbitDomain. That keeps the field names uniform.

The code suggests one alternative: collapse everything into auto-properties and delete the fields. I'm not doing that. The DebuggerBrowsable attribute is applied to the fields, and an auto-property would drop that exact placement, changing what the debugger shows. Also, the summary on the following constructor says it "runs after the field initializers", which refers to these explicit initializers. Keeping explicit fields and only renaming them leaves behaviour, attributes, initializers and the constructor's comment all accurate.

I keep the public surface untouched. That covers the inconsistent casing: authTimeoutMs, qrRefreshIntervalMs, restartOnAuthFail, bypassCSP and the others stay lowercase-first. Callers, and probably any serializer or binder that maps settings by property name, depend on those names. Renaming them belongs in a separate, deliberate change. Each initializer keeps its value: the ints stay = 0, the bools stay = false, and fields without an initializer stay without one.

Since the fields are private, only code inside this class can reference them. The constructor below, which sets every default, may assign through the old field names rather than through the properties, so it still needs a look. Any other member of the class should be searched for fi through gc as well. Something that reads private fields by reflection, such as a serializer configured for fields, would also care about the names. That seems unlikely given the attributes, but I want to check for it. I'll pick rename targets carefully, because short names like fi or ga can appear as substrings elsewhere.

A test should pin down that behaviour is unchanged. After construction every property holds the same default as before. Setting each property and reading it back returns the value set, which catches any field wired to the wrong property during the rename. If settings are serialized anywhere, a round-trip should produce the same property names and values.